Every ribbon command's constructor repeats the same three steps: it creates the button, stores it in CreatedButton, and attaches the execute and help handlers. That boilerplate is duplicated across many command classes and is easy to get subtly wrong. Each command should instead register its button and both handlers in a single consistent call.

Today RelatedDrawingCommand builds its button with CreateButton(sCmdTo), assigns the result to CreatedButton, and then subscribes BasicEnvironmentOpenDrafting_OnExecute to OnExecute and BasicEnvironmentOpenDraftingOpenDialog_OnExecute to OnHelp. BomXtCommand, the Export* commands, HoleColorCommand and the others repeat exactly this sequence. The obvious fix would be a small helper in each class, but the duplication sits across classes, so I want the RibbonButtonManager base class to own it. I'll give CreateButton overloads that take the execute and help delegates and do the assignment and subscription itself. Each constructor then becomes one line, and a handler can no longer be forgotten.

The OnApplicationOptionChange subscription to CheckEnvironment stays where it is. The base CreateButton still needs a look: it probably must still set CreatedButton, because CheckEnvironment or other members may read it. A test should confirm that after construction the button exists and that executing it, and asking for help on it, reach the intended handlers.